Part 024's contract document dialog needs the list of print templates a company may use to print a document of a target in a market. The Office marketplace service contract does not offer that lookup today, so the dialog cannot fill its template choices.

The Office service contract offers PDocPrintTemplateSearch, the general search over print templates, and TechnicalDocumentGetByObjectType. Nothing in it answers the narrower question the dialog asks: which templates a given company may print from, for a target, in a market. Bending the general search to fit would mix two uses. I would rather add a separate operation, PDocPrintTemplateSearchTemplate, with its own request and response messages. Its request carries a QueryParameters data contract. Its response returns a CustomListDataContract of PDocPrintTemplateDropDownDataContract, which gives only each template's id and name, as a dropdown needs.

The interface method is declared as an OperationContract. The client proxy has to implement it the same way the other operations are wrapped: BeforeRequest, OnError with a rethrow, and AfterRequest in finally, all under the name "Marketplace.Office.PDocPrintTemplateSearchTemplate". The query parameters contract and the server-side implementation also need to exist. A test should check that a company with no permitted templates gets an empty list, not an error.